The auto-brightness controller keeps its recent light-sensor readings in a ring buffer that belongs to the display code alone. It has no tests of its own, and nothing else in the solution can reuse it. I want that time-stamped sample buffer to live as a standalone, tested component that other code can depend on. The controller should use it without any change in how ambient lux is averaged, how brightening and darkening debounce times are found, or how warm-up and rescheduling behave. The buffer's wrap-around, growth and pruning rules should be pinned by tests.

The controller holds two instances of AmbientLightRingBuffer. mAmbientLightRingBuffer feeds the lux average and the transition search. mBrighteningLightRingBuffer collects samples from the first horizon after the sensor is enabled. Both are built from mInitialLightSensorRate and mAmbientLightHorizon. The code talks to them through Push, Prune, Count, GetTime and GetSensorValue. These calls are spread across sensor handling, Update, UpdateAmbientLux, CalculateAmbientLux and the two NextAmbientLight…Transition methods. The buffer itself is ordinary time-series plumbing, but where it sits now it cannot be tested or reused on its own.

My plan is to move to a buffer type in its own TimedSamples namespace, with a plainer API: Add, DiscardUpTo, Length, TimestampAt and ValueAt. I could keep the old class as a thin wrapper over the new one, or keep the old method names on the new type. Either would avoid touching the call sites. I'd rather not: I don't want two names for one thing. The call sites are few and mechanical, so I'll switch them directly. I also need a using for TimedSamples at the top of this file, and the project probably needs a reference to wherever the type ends up.

The semantics have to carry over exactly, and pruning matters most. The comment in the sensor path says samples are discarded before the push, so the buffer never holds samples older than the horizon before the new one. The new DiscardUpTo must keep the sample that is still in effect at the cutoff, not drop it. That sample's timestamp should move up to the cutoff, so its weight starts at the window edge. CalculateAmbientLux also clamps the first observation's start to horizonStartTime, so both agree. The transition searches walk back from the newest sample and use TimestampAt as the earliest valid time. If the surviving sample kept its old timestamp, debounce deadlines would shift earlier.

Counts drive control flow in two places. Enabling the sensor resets the rate only when Length is zero. UpdateAmbientLux schedules a follow-up unless exactly one sample remains outside warm-up. The new Length must report the number of live samples after wrap-around, not the capacity. The buffer also has to grow past its initial size, which comes from the sensor rate and horizon. A burst of samples faster than that rate must not overwrite older entries that are still inside the horizon. An index past the end should fail loudly with IndexOutOfRangeException, not wrap silently into stale data.

Once the call sites move, the old AmbientLightRingBuffer should probably go. Other callers still need a look before I delete it. The log line in UpdateAmbientLux prints the sample count; it switches to Length and otherwise stays the same.

The tests should pin down two things. First, ordering across wrap-around and growth. For example, with a small capacity, add a few samples, discard some, then add more until the buffer grows. Then check that Length and each ValueAt come back oldest to newest, and that reading one past the end throws. Second, the discard rule: with samples at 0, 100 and 200, discarding up to 150 should leave two samples. The first should have the middle value and a timestamp of 150. Discarding far beyond the last sample should leave just the newest one.